When the grabbed woman is headbutted, the recoil animation only follows the headbutt timeline on the exact frame the headbutt message arrives. On every other frame the clip falls back to half-rate playback, so the recoil looks broken. The recoil should stay driven by the headbutt timeline until that timeline finishes, the same way the grabbing character's recoil is meant to behave.

Right now `isBeingHit` is a local in `WomanGrabbedState.Update`, initialised to false at the top of every call. It only turns true in the frame a headbutt message is read. So the branch that places the recoil clip from `headbuttBackTimeline.PositionInPercentage0To1` runs for one frame, and from the next frame the clip runs at half rate. The comment above that branch describes exactly this. The fix is to make the flag a member of the state so it survives across frames. `Reset()` clears it along with `moveTimeline`, and it stays set until the recoil timeline ends. Leroy's grabbed state gets the same treatment with `playerHakcHitByHeadbutt`.

I need to confirm there is a path that sets the flag back to false when `headbuttBackTimeline` finishes. Otherwise the woman stays in recoil forever. A second headbutt arriving mid-recoil should probably restart the timeline rather than stack. A test should check that the recoil clip keeps tracking the headbutt timeline for the frames after the message, and returns to half-rate playback after the timeline ends or on re-entry through `Reset`.